Functional signature calculation for block interfaces goes wrong when a nested member is not a UDT, for example a struct, array, multi-instance or similar nested type. Both the description and the recorded type value read the member's UDT information unconditionally. The signature should be computed correctly for every nested member kind, not only for UDTs.

In the nested-member path, the struct entry added to blockValues gets its description name from member.Udt.Name. Later, the "Add type" single value takes member.Udt.UdtName as its value. The comment there says this path serves Udt, Udt within Udt, Array, Struct, MultiInstance and NVT. For anything that is not a UDT, member.Udt is probably null or empty. That means the call either throws or records the wrong name, so the signature for those members is wrong.

For the description, I'll use the name that GetNameAndValueDataTypeOfNestedType(member) already resolves, which should probably handle each nested kind. For the type value, I'll branch on member.IsUdt: UDTs keep UdtName, and other kinds fall back to typeName, which already feeds the description. UDT output should stay unchanged for the "Add type" value. I still need to check that the helper's .name equals Udt.Name for UDTs, because otherwise existing signatures shift. Tests should cover a block whose interface holds a struct, an array and a multi-instance, and check that no exception occurs and the recorded type values are right. They should also confirm that UDT signatures match the results from before the change.